Every time the colour picker button in the Matrix screen saver settings is clicked, it creates a colour dialog and never releases it. The dialog's native resources stay held until finalization. The dialog should be released as soon as the click is done. This applies whether the user confirms or cancels.

Right now OnClick builds a ColorDialog, seeds it with SelectedColor, and shows it. When the user does not press OK it returns early. On OK it assigns SelectedColor, sets m_bSelected and raises SelectedColorChanged with null arguments. The dialog is never disposed on any of these paths. ColorDialog is a component that wraps a native common dialog, so each click leaves something behind for the finalizer. Someone fiddling with the colour setting can pile up several of these.

Wrapping the dialog in a using block covers both the early return and the normal path, and it also covers an exception thrown from an event handler. A manual Dispose call would have to appear before the cancel return and at the end, and it would still miss the exception case. I'll keep the behaviour inside exactly as it is: same OK check, same ordering, same null event args. The handler now runs before the dialog is disposed, which is harmless because it only reads the control, not the dialog. A test should check that cancelling leaves Selected and SelectedColor untouched and raises no event, and that confirming updates them and raises the event once.